The main-game tests mix up the order of bingo effects. The check that only pieces react to the bingo trigger, and that the wave ends and the collected pieces go, runs after the first prize has been won. By then that prize's fall animation is due to open the prize guide, so the test no longer checks one thing at a time. The buff-level and collection-piece checks likewise depend on frames running, which may open the prize or collection screen. The tests should drive the trigger directly and check each effect on its own.

Right now the coin test wins coins, then the first prize (p_pearl) and a bronze key, checks the FallAni sprites and core.firstPrize, and only then sends OnTriggerEnter with the leftwall collider to bingo_trigger. It runs 1.5 seconds and checks that coins stay at 108, that no FallAni is left, that the first piece is destroyed and that wave_coins is back to 0. The new comment says the prize's fall animation then opens the prize guide. So the wave-end check runs while a prize guide may be opening, and the test checks too many things at once. It also checks coin_label as "108" at that point, which adds nothing to the prize part.

I want the wall-collider check to come right after the coin checks, before any prize is won. It enters leftwall, runs 1.5 seconds, and expects the coins unchanged, wave_coins at 0 and the first piece gone. After that come the pearl and the key, checked as before. Then I run one second and expect no FallAni. I am dropping the coin_label check there. The same SendMessage call appears in more than one place, so I am putting it in a small static helper, Enters(Collider). Its comment says it is what the engine does when a collider enters the BingoTrigger, without running a frame.

In the buff and collection test, Bingo("p_coffee", 4) and Bingo("lv_col3") probably run frames. The new comment says a new buff level opens the prize screen and a collection piece opens the collection screen as frames run. That could move the scene before newPrize, the buff level or newCollection are checked. Instead, I first bingo coin3 and then call Enters on the collider of Front("p_coffee", 4), and later on Front("lv_col3"). This puts exactly that piece through the trigger with no frame in between. I am assuming Front returns the frontmost piece of that kind. I still need to check that it finds these pieces once coin3 has been played, because coin3 now comes before the coffee piece, not after it. This is why I drive the trigger directly, not call Bingo and then undo its frames.

The tests should pin down these points. A non-piece collider entering the trigger gives no coins but still ends the wave. The first prize's FallAni is gone after one second. Each of p_coffee level 4 and lv_col3 is counted when its own collider enters. The existing PrevScene and sceneMessage checks stay the same.